The test game harness has two problems. Several games created in one test run share the player's real save file, so tests read and write each other's progress and the player's own data. After the first game ends, sound also fails to start for later games. Each test game should get its own isolated save and working audio.

Right now the TestGame constructor just runs one frame and sets Time. Game1 is about to get a static Save_File, which defaults to a SaveGame.xml under LocalApplicationData. LoadContent will call Load_Game, and Update will save whenever LevelMgr.LevelsCompleted changes. Tests such as the hamster-tab test mark levels completed, so without redirection they would write over the real save and leak progress between tests. I'll give the constructor an optional Save path and otherwise use a fresh random file in the temp folder. Save_File is static, so it has to be set before RunOneFrame triggers loading.

The sound issue comes from the SoundEffect system rather than the game itself. Ending a game shuts down the SoundEffect system, and it doesn't start again unless its private static _systemState reads as never started. No public way to reset it is visible here, so I'll set that field to zero by reflection before each game runs. A test should create two games in sequence and check that the second still starts and that neither touches the default save.